Nothing checks what happens when a picross bundle is present but holds no entry for the board being played. That board should still load from the puzzle file shipped under Resources/Mondai, with correct hints and an empty grid. A test should lock this in.

The existing tests can start plate 1 through StartOnBoard1 with an optional bundle of named entries. What is not checked is a bundle at "assetbundle/pictlogica/PictlogicaPack.unity3d" that exists but names only a different board. The loader could fail, leave the hints blank, or use the wrong entry, and no test would notice. I am not changing the loading code here, only pinning down how it behaves, so I still need to look at how it picks between bundle and Resources.

I give the bundle only "Pict_Job_009.txt", a 5×5 plus shape. Its row hints would be 1, 1, 5, 1, 1, which differ from plate 1's. After sending OnRouletteBtnNo to PicrossMain and waiting 5 frames, the test expects HintH0 through HintH4 to read "1 1", "5", "5", "3", "1". That can only come from the shipped file. The board must also be completely empty, so nothing from the other entry leaks onto the grid.